Copying an image or making a thumbnail of it currently means calling the imaging helpers as plain static calls that take the image as their first argument. Callers want to call these operations directly on an Image instance, so the code reads naturally and is easier to find.

CopyImage and CreateThumbnail are public static methods in the EvmeVio.Application.Tools.Imaging namespace, and each takes an Image as its first parameter. CopyImage returns null when given null, and otherwise draws into a fresh bitmap so the result no longer depends on the source stream or file. CreateThumbnail either crops and stretches the image or fits it inside a square with background bands. Both already have the shape of extension methods. Marking the first parameter with this lets callers write img.CopyImage() or img.CreateThumbnail(size, dpi, background, cut), and existing static calls still compile. The containing class is probably already a static class, since extension methods need one; I still need to check that.

CopyImage keeps its null check, so calling it as an extension on a null reference still returns null. I won't change any behaviour. Call sites elsewhere can switch to the instance-style syntax, and I should check for clashes with other extension methods of the same name. A test should call both methods with extension syntax and confirm the results match the static calls, including null passing through CopyImage.